The gusset plate checks give wrong results in three ways. The brace tension check builds its capacity from the plate yield stress, but it is meant to be the Fu-based rupture strength. Block shear treats a compressive force (negative P) as real demand, though block shear only governs in tension. The net tension area in block shear deducts the full hole allowance in one candidate path but only the bare hole length in the other, so the smaller area can be missed. All three should be corrected so reported capacities and pass/fail results are right.

In the brace tension routine, both the LRFD and ASD branches currently build the capacity as the number of identical connection objects times m_PlateMaterial.Fy times plateAg, divided by omega or multiplied by phi. The same Fy goes into the formatted report paragraph, so the printed values match the inequality. I take the intended strength here to be the rupture one, based on Fu. So I change both the report arguments and the inequality in each branch to m_PlateMaterial.Fu. They have to stay in step, or the report would show one stress while the check uses another. The prompt keys still contain "Yield" in their names. Their text probably needs a look so the wording and symbols say Fu, but the keys themselves stay as they are.

Block shear takes P as given. With a compressive gusset force, P is negative and the check passes trivially, but it still shows a negative demand. Block shear is a tension limit state, so I clamp P to zero at the start with Math.Max(P, 0.0). That keeps the report showing no demand rather than a negative one. I clamp it locally, not at the caller, because other checks may legitimately need the signed force.

For the net tension area, emptyDiameter is already defined as the hole's vertical length plus m_dEps. The first term inside the Math.Min uses it. The second term, the plate width minus both edge distances minus the interior holes, subtracts (nv − 1) times the raw Hole.VertLength[0]. That overstates that path's net area and is inconsistent with the first term. I switch it to emptyDiameter so both candidate paths deduct the same hole size. Agv, Anv and Agt are left alone. The existing note about IntermedDistRows indexing still applies and is not touched.

Tests should pin down several things. The tension capacity, in both LRFD and ASD, should equal the factor times the connection count times Fu times plateAg. Block shear with a negative P should report zero demand and pass. A geometry where the width-based path governs should give an Ant that reflects hole length plus m_dEps for each interior hole.